Several end-of-battle tests never press the buttons a player would press. They send the handler message straight to the window, such as "GameOverContinueClicked", "TownClicked" or "NextClicked". That skips the button itself, so an unwired Continue, Town or Next button, or a missing, hidden or wrongly parented Town button, would still pass. The screen assertions only check that a name appears somewhere in the dump, not that a tappable button is there. The tests should drive the results screen and the end-battle menu through their real buttons and check that those buttons show up as buttons, so broken wiring fails a test.

Today the finish tests wait for `BridafenGameBoardUi/m_continueButton` and then call `TestGame.Tap("BridafenGameBoardUi", "GameOverContinueClicked")`. That form sends the message to the window rather than tapping the control. The end-battle menu works the same way with "TownClicked" and "NextClicked". The menu assertions look for `EndBattleUi/m_nextButton` or `EndBattleUi/m_mapButton` in `Device.Screen("EndBattleUi")`. That only shows a node with that name exists. The tutorial test is odder: it taps `m_continueButton`, waits for the entry to leave 24, and then also sends "GameOverContinueClicked". So the button tap and the message are both in play, and nothing proves which one moves the game on.

I want every one of these steps to go through the real control by its hierarchy path. The continue step becomes a tap on `BridafenGameBoardUi/m_continueButton`. Next becomes a tap on `EndBattleUi/m_nonTutorialButtons/m_buttonTable/m_nextButton`. Town becomes a tap on `EndBattleUi/m_nonTutorialButtons/m_buttonTable/TownButton`; that node has no `m_` prefix, so the path has to match it exactly. The screen assertions should match `m_buttonTable/m_nextButton  (button)` and `m_buttonTable/m_mapButton  (button)`, so they also check that the node sits in the button table and is reported as a button. I will confirm how the screen dump prints a parent and a button marker before relying on that exact text, and whether it prints two spaces before the marker.

The message-based form is tempting because it is short and does not break when the hierarchy moves. But that is exactly why it hides wiring faults. A path-based tap fails if the button is missing, inactive or moved. That is what these tests should catch, and the `m_nonTutorialButtons` container in the path ties them to the non-tutorial layout. In the tutorial test the extra "GameOverContinueClicked" tap has to go. Otherwise the continue handler could run twice, or a dead button would still be hidden by the message. The comment saying the button's own click is the message is no longer accurate and should be trimmed.

I am leaving the `RewardsPopup` "ContinueClicked" taps alone for now; that popup is a separate step. I still need to check that tapping the button fires the same handler the message did. The tests should pin down that the button alone moves the game: the results screen leads to `RewardsPopup/m_XPDisplay`. Town leads to map spot "Stage0_5" with `Stage0_5/m_button` on screen. Next opens `LevelInfoWindow` on "Stage0_5". The account checks for Xp, Currency1, Currency2 and energy keep their current values.